The zone name reported for the current level is sometimes cut short. When a scene project's node name ends in letters such as d, p or f (for example "Ground.dpf" or "Shop"), the reported zone loses those final letters and becomes "Groun" or "Sho". Zone names should keep their full base name, with only an exact trailing ".dpf" dropped. Anything that keys on the zone name depends on this.

`Zone()` takes the first scene project's `nodeName` and calls `TrimEnd(".dpf".ToCharArray())` in both the standalone and non-standalone branches. `TrimEnd` with a char array does not remove a suffix. It keeps removing any trailing character that is '.', 'd', 'p' or 'f'. So "Ground.dpf" loses the whole ".dpf" and then the 'd', and a name with no extension that happens to end in one of those letters is cut as well. In the non-standalone branch `Path.GetFileNameWithoutExtension` runs afterwards, but it only sees the already damaged string.

My fix is a small private static helper. It checks `EndsWith(".dpf", StringComparison.Ordinal)` and, only then, removes exactly four characters. Otherwise it returns the name unchanged. Both branches call the helper. I use an ordinal comparison so the check does not depend on culture. As a result, an uppercase ".DPF" is not stripped in the standalone branch. In the other branch `GetFileNameWithoutExtension` still removes it. The fallback to "MainMenu" stays as it is.

Tests should cover these cases:
- "Ground.dpf" gives "Ground".
- "Shop" stays "Shop".
- In the standalone case, "Leaf.dpf.dpf" loses only one suffix.
- In the non-standalone case, a path such as "dir/Forest.dpf" gives "Forest".